The check in the file-icon logic that decides whether a filename gets the image icon tests the ".gif" ending twice. Behaviour is correct, but the duplicate is confusing and looks like a copy mistake. Tidy the condition so each image extension appears once, with the same icons as before.

The icon selection lowercases Filename and walks a chain of EndsWith checks, where the first match picks the bitmap. The image branch lists .jpg, .gif, .png, .jpeg, .tiff and .bmp, but .gif shows up a second time at the end of the same OR expression. Because the branch is a plain OR, the repeat never changes the result. It only adds noise, and it invites a reader to wonder whether some other extension, maybe .webp or .tif, was meant to go there.

I'll just drop the trailing .gif so the set stays exactly what it was. Replacing it with a guessed extension would change which files get which icon, and that is a separate decision. The order of the branches and the later audio and archive checks stay the same. A test should confirm that .gif, in upper or lower case, still gets DocumentImage.png.